When a test run reaches the ten-minute wait and the phase list contains no power-transfer phase, the wait calculation throws instead of waiting. The test then fails for an unhandled exception, not for the real outcome. With no power-transfer phase, the code should count the elapsed time as zero and wait the full window.

Right now the code takes the phases from ModuleHelperTPR.updatePhasestoList and filters them to Power_transfer_Phase. It calls Last() and reads the qIMsgs of that phase. Then it subtracts the first message's dStartTime from the last message's dStopTime to get pwDuration. If no power-transfer phase exists, Last() throws, and the remaining-wait logic never runs. The intent is clear anyway: whatever part of _10_MinutesDelay has not yet passed should still be waited.

I'll use LastOrDefault with a null-conditional on qIMsgs, and treat a null list as zero elapsed time. timeOut then becomes the full _10_MinutesDelay, which fits "nothing has passed yet." Catching the exception would be the other choice, but it would skip the wait altogether.

One edge case stays open: a phase that exists but has an empty qIMsgs list would still throw on Last(). That probably depends on how updatePhasestoList builds phases, and it still needs a look. The same pattern sits in several sibling test cases, including a Pinging-phase variant, so they need the same fix.

A test should pin two cases. With no power-transfer phase, timeOut should equal the full delay. With an existing phase, the computed remainder should be unchanged.